The top bar still refers to normalization methods by their old enum member names, `NormalizationMethod.PlateControl` and `NormalizationMethod.Intensity`. Those members have been renamed to `PlateControlNormalized` and `IntensityNormalized`, so this code no longer compiles. The top bar should keep showing the right panel-specific normalization names and the intensity-normalized state, now using the new names.

Right now `TopBarViewModel` builds `PlateControlNormalizationName` and `IntensityNormalizationName` by calling `ToPanelSpecificName` on `NormalizationMethod.PlateControl` and `NormalizationMethod.Intensity`, passing the current project's product type. When the context changes, it also sets `IsIntensityNormalized` by comparing the project's method to `Intensity`. The enum now uses the new member names, matching renames elsewhere in the codebase such as `DisplayType.NpxValue`, `ProductType.Flex` and `NormalizationType.AbsQ`. The references here therefore break, and I update them to `PlateControlNormalized` and `IntensityNormalized`.

I keep the behaviour the same: the same method goes to `ToPanelSpecificName`, and the equality check keeps its meaning. A shim or alias for the old names would just keep the stale vocabulary alive. I still need to check that `ToPanelSpecificName` maps the renamed members to the same text as before, since the enum and that extension probably live elsewhere. A test should confirm that a project normalized by intensity sets `IsIntensityNormalized`, that another method does not, and that both names resolve for each product type.